The Excel exporter no longer builds against the updated FarPoint.Excel types. The enumerations it relies on have been renamed. These cover note shape types, drawing path types and escapes, drawing text vertical alignment and rotation, text orientation, line styles and anchor properties. Cell comments and other drawing shapes must still export and import as before: note boxes as text boxes, custom geometry paths with correctly swept arcs, and centred and rotated text mapped to the right values. This matters because Excel import and export of notes and shapes cannot ship until the exporter compiles and round-trips correctly again.

Today the note export code sets the shape type to `ShapeType.msoShapeTextBox` and maps centred text to `DrawingTextVerticalAlignment.Center`. `BuildGraphicsPath` walks an escape list keyed by `MsoPathType` members such as `msoPathMoveTo`, `msoPathCurveTo`, `msoPathWA` and `msoPathAL`. It decides arc direction by comparing against `msoEscapeTangent` and `msoEscapePerpendicular`. The rotation helpers switch on `TextOrientation.Horizontal`, `VerticalUp`, `VerticalDown`, `Vertical`, `SnapToShape`, `Realistic` and `PreserveExcelValue`. None of these names exist in the updated library, so this file stops compiling.

The cause is a rename across the enums, not a change in behaviour. I want each old member replaced by its counterpart under the new naming. I won't cast through integers or add local aliases. Those would hide a mismatch if the new numeric values differ, and the code should read in the library's own terms. The text box becomes `TEXT_BOX`. Centred alignment becomes `Middle`, in the note setter and in both alignment converters, including the default branch. Path types become `MoveTo`, `LineTo`, `CurveTo`, `Close` and `End`. The two arc-carrying types become `Escape` and `ClientEscape`.

The arc sweep needs the most care. I take the old tangent/perpendicular pair to correspond to `ClockwiseArcTo` and `ClockwiseArc`. I'll reword the comment to say that clockwise arcs sweep positively, while keeping the worked example: start 30 and end 90 give +60 one way and -300 the other. The existing unsigned cast keeps only escape values 3 through 6. I still need to check that the new `MsoPathEscape` numbering puts the four arc escapes in that same range. If it doesn't, arcs silently drop out of the path. The list builder's trailing `End` entry stays a no-op in `BuildGraphicsPath`.

For orientation, the new enum has `TextHorizontal`, `TextVertical`, `TextVerticalFlipped` and `TextTopDown`. `DrawingTextRotation.Horizontal` is now `None`. Reading direction matters here. `RotateDownVert90` previously mapped to VerticalUp and now maps to `TextVerticalFlipped`. `Rotate90Hort` maps to `TextVertical`, and `RotateUpVert270` maps to `TextTopDown`. The reverse converter keeps only those three explicit cases, so everything else falls to `None`. I'll update the summary comment to say that orientations with no drawing rotation (flipped, right-to-left, custom) collapse to horizontal and don't survive a round trip. I'll keep that loss documented rather than invent rotations for values Excel drawings can't express.

Other places use the same renamed enums, so they must change too. Cell formatting replaces `TextBottomUp` with `TextVerticalFlipped` for rotation 90, in both directions. The shape import switch moves to the upper-case `ShapeType` names; the text box now shares the rectangle branch. The chart handler's line style cases become `Dash_dot`, `Dash_dot_dot` and `Dot`. The chart anchor switch uses the `MOVE_AND_SIZE_WITH_CELLS` family, and its comment should be reworded to match. Anything else that still uses the old member names will probably surface as build errors.

Tests should pin down several things. A note with centred vertical alignment should export as `Middle` and read back as Center. Each of the three rotations should round-trip. A custom shape with a clockwise arc and one with a counter-clockwise arc should produce opposite sweep signs for the 30-to-90 case. A path of move, line, curve and close should build the expected figure. A cell rotated 90 should export as 90 and import back.